Several identifiers across the VirtualPanel_II code are misspelled: the compressor on/off request flags in clsTestingEngine ("Siganl"), the settings window's comm-settings delegate ("Hander"), a label-refresh method ("Lables") and a feedback-reset method ("Feeback"). The typos make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In clsTestingEngine, two private static bools, m_bTurnCompressorOnSiganl and m_bTurnCompressorOffSiganl, work as one-shot requests. TurnTheCompressorON and TurnTheCompressorOFF set them to true. The polling loop checks them at the point where it can talk to the pressure controller, calls DisableCompressor or EnableCompressor, and then clears the flag. The off request is checked before the on request. Renaming both fields to "Signal" touches only the declarations, that loop, and the two public setters. Because the fields are private, nothing outside this class can reference them. I keep the public method names and the off-then-on order exactly as they are, so behaviour is identical.

I am fixing the other typos in the same pass. The public delegate wndSettings.CommSettingsChangedHander becomes CommSettingsChangedHandler, and the main window's subscription that constructs it by name has to change too. ResetFeeback is public, so I rename it together with its caller in the ResetUrgency handler. updateLables is private, but it has callers in the Loaded handler and in the RangeMin and RangeMax setters. A full-project search for each old spelling is still needed, including XAML and any reflection-based references, to make sure nothing still uses it. No new test is really needed: a clean build plus a quick check that the compressor toggles still work covers the change.